When a merge both reaches a new maximum and ends the game (two 14s merging into 15), the tips title shows the new-maximum message instead of the game-over one. The player should see "没有可合成的数字！游戏失败！" whenever the game is lost, whatever else happened on that merge.

The merge test already covers the relevant cases. After one pair is merged, either a pair is left in the inner 4x4 part (top row or right column) and play goes on, or 14+14 becomes 15 and the game ends even with a pair left. It checks the merged value at numArr[0, 3] and whether GameOverWindow is shown, but it never checks the tips title. In the 15 case, two messages compete for TipsTitleText: the new-maximum title and the game-over title. Probably the new-maximum title is written after the game-over one, or the game-over path does not take priority over it, so the wrong text stays up. I still need to look at the game code to confirm the order.

The fix should make the game-over title win whenever the game ends, not just reorder calls for this one input. To pin this down, I'll extend the existing theory instead of writing a new test. It should assert that the title equals "没有可合成的数字！游戏失败！" exactly when `over` is true. That also checks that continuing cases do not show the game-over text by mistake.